Once this transformer rejects one invalid KRL analog output expression, it keeps rejecting every later expression, valid ones included, with "is not valid". Each validation should judge only the statement currently being parsed, so one bad input does not break transformations that follow.

EnsureValidExpression parses the statement with BelneVel.Krl2.Statements.FromString, passing a SwallowErrorsStrategy held in a readonly field. It then checks errorStrategy.HasErrors. The comment already admits that this instance is shared by every call on the transformer. Nothing resets it, so probably once HasErrors turns true it stays true. After that, every later call throws ImpossibleTransformationException, even for a correct expression.

My fix is to create a fresh SwallowErrorsStrategy at the start of EnsureValidExpression. The field assignment moves there, so the field can no longer be readonly. A local variable would be cleaner, but keeping the field is the smallest change. I'll update the comment to say each call gets its own instance.

One thing still needs a look: concurrent use of the same transformer could race on the field. A test should validate an invalid expression and expect the exception, then validate a valid one on the same instance and expect no exception.